In the settings popup, the music and sound-effects toggles act backwards. Turning music off leaves the background music playing, and turning it back on stops it. The SFX toggle stops all effects when it is switched on. Each toggle should stop its audio when switched off, so the sound matches the saved setting.

In the music branch of the Popup toggle handler, the code stores isSoundOn from toggle.isOn and then calls stopBGMusic when toggle.isOn is true. The SFX branch works the same way: it calls stopAllSFX when the toggle is on. So both conditions are inverted, and the stop calls run on the wrong transition. The fix is to negate both checks so the stop happens when toggle.isOn is false. The stored value and the PlayerPrefs write already follow toggle.isOn and stay as they are. For the music branch I still need to check that the opposite path starts playback when the toggle turns back on.

The existing tests assumed the old order, so they need updating. The sfx-twice case should show "stop" right after the first ButtonHit, while the state reads sfx False, and no stop on the second press. MusicToggle should expect a stop on the first press, with the saved "sound" pref at 0, and "play bgmusic" on the second press.